The test files' header comments and section dividers still label everything by job number: "Jobs 23 to 28", "job 24: the bank", and so on. Those numbers mean nothing to someone who opens the file cold, because nothing in the tests explains the numbering. Each comment should describe what its tests cover in plain words: shopping, the bank, capital projects, the museum, the cinema, the tent and town events. That way a reader can find their way around without an outside key. This applies to the town places tests and to the other test suites that use the same labels.

In TownPlacesTests, the leading comment opens with "Jobs 23 to 28:". Each section divider also carries a prefix such as "job 23: shopping" or "job 28: the tent, town events". The text after each number already says what the section covers. The number adds only a cross-reference to a list that nothing in the test file defines. Dropping the "job N" part and keeping the description makes the comment stand on its own. The header then begins "The town's places." and goes on with its existing list.

I could have kept the numbers and added a legend, or swapped them for tags. Either way the tests would keep depending on an external scheme, so plain descriptions are the simpler choice. Where a section heading is nothing but a number, with no words after it, I have to write a short description from what the tests in that section do. The banner dividers in the menu tests are like this, and they become "tutorial and intro story", "menus and popups", "sound effects and music" and "lake ripples". Inline mentions also need care. One comment in the home tests ends "(job 18)", pointing at the sitting-down section, and I should remove that parenthetical as well. Mixed-case forms such as "Job 19" and "Job 3 rules" need the same treatment; the latter becomes "Cloud save rules".

The same labelling appears across the sibling suites: start and save, walk/clock/weather, townspeople, home, menus, online, and the shovel and farming tests. All of them should change together so that no numbering survives anywhere. This is a comment-only edit, so test names, behaviour and assertions stay exactly as they are. No new test is needed. The existing ones should simply still build and pass.